On Android, the question series stem shown above exam questions sometimes renders garbled or incomplete. Characters such as '#', '%' or '?' in the stem HTML can truncate or corrupt it. The stem should display exactly as authored, whatever characters it contains.

At present, when the question series has a non-empty Stem, I build size-aware HTML with GenerateTextSizeAwareHTML and pass it to m_questionSeriesStemTV through the WebView's LoadData with "text/html" and "UTF-8". LoadData treats its string as data-URL content. Depending on the Android version and the encoding argument, characters like '#', '%', '\' and '?' are read as URL syntax or percent-escapes rather than literal text, so a stem with a percentage, a hash or an inline style is probably cut short or mangled.

Switching to LoadDataWithBaseURL with a null base URL and null history URL hands the string over as raw content, with no URL parsing, and keeps the same mime type and encoding. I prefer this over percent-encoding the HTML myself, which would depend on how each platform version handles encoding. Other WebViews in the project that still call LoadData probably need the same look. A test should load a stem containing '%', '#' and '?' and check that the full text renders unchanged.